The generic ComboBox item class in the model namespace is named `q`, which says nothing about what it is. Anyone reading the combo-box setup code, such as the operation-type filter, has to look up the class to understand it. It needs a descriptive name, and behaviour must not change.

FilltypyPohybovCb builds the typyPohybovCb items from messageCodesDAO.getAllMessageCodesData(). Each item is an operation code paired with "code - name". It then appends a "Všetky" entry with an empty Id, which FilterDataGrid treats the same as no selection. The items use the generic class `q<TId, TText>`, whose own doc comment describes it as a ComboBox item carrying Id for SelectedValuePath and Text for DisplayMemberPath. The name is opaque. I'm renaming the class and its constructor to IdTextItem, so the name matches what the class holds.

I'm keeping the property names Id and Text. DisplayMemberPath = "Text" and SelectedValuePath = "Id" bind to them by string, and renaming them would break the binding without any compile error. Every other place that constructs `q` also has to be updated, probably other pages filling combo boxes, so I'll search the whole project for them. A check should confirm that the combo still shows "code - name" entries plus "Všetky", and that selecting "Všetky" still yields an empty SelectedValue.